When preparing a delivery or picking run for a pick list, loading the stock can fail or be cancelled while the preparation window is open. The code then still continues with a context whose stock never loaded, instead of stopping. Both the deliver and the pick flow for a pick list should go on only when the context is fully prepared, including its stock.

In both pick-list flows, the lambda passed to IMessageWindowService.HandleTask sets the captured `context` variable first and calls `LadeBestände` on it afterwards. The existing comment says that on cancellation `context` stays null and the method returns without delivering or refreshing. That holds only if the failure happens inside `CreateForPickliste`. If `LadeBestände` throws or is interrupted, `context` already points to the half-prepared object. The `context == null` guard then passes, and the flow goes on with stock that never loaded. HandleTask probably absorbs the exception or cancellation instead of rethrowing it, since the code relies on the null check.

My fix is to build and load the context in a local variable inside the lambda, and assign it to the captured variable only as the last step. That way `context` is non-null only once both calls have finished. I prefer this to wrapping the calls in try/catch and resetting to null, because it is smaller and it keeps the null check as the single gate. I apply it to both `AuslieferungAusliefernContext` and `AuslieferungPickenContext`. A test should make `LadeBestände` fail and check that neither delivery nor refresh runs in either flow.